The in-memory data service used by the tests answers every call the same fixed way. A test that needs one method to return something specific, such as a custom authorization token or a particular table for QueryTables, has to keep its own separate fake. I want one shared fake whose individual methods a test can override, so duplicate fakes can go.

Right now MemoryDataService's Invoke switches on the method name and gives each method a fixed answer. Get and QueryTable return every row of the table of that name, QueryScalar returns Scalar, keys are allocated from 1000 up, and Update records the DataSet it receives in Updates. The client-merge test in P018 needs a specific authorization token, a specific QueryTable result and a QueryTables result. So it carries its own ScriptedDataService proxy, which duplicates the plumbing. Instead of adding more switch cases or fields per method, I'm adding a public Answers map from method name to handler. Invoke checks that map before the switch, and a hit returns the handler's result directly.

Checking first means a handler overrides any built-in case, including get_Authorization. Methods not in the map keep the existing behaviour, so Update still lands in Updates and Scalar still answers QueryScalar. That lets the P018 test drop ScriptedDataService and set only the three answers it needs. The test should confirm the merge still returns an empty string and records the expected updates. The class summary needs a sentence on Answers.